Saving a room-booking setup to the local database loses most of each room's settings. Calendar name and ID, account user and password, type, capacity, logo ID and logo, mid and order are never written, so on reload every room comes back with these blank or zero. Deleting a booking element does nothing at all, so removed bookings remain in the list. Rooms should round-trip with every field intact, and deleting a booking element should actually remove it, so that the booking configuration behaves as users expect across restarts.

When a booking element is added, each building's rooms are inserted into the Room table by an INSERT that names only site, name, Description, Flags1, Flags2 and Param1 through Param5. The Room objects also carry calendarName, calendarID, user, password, type, capacity, logoID, logo, mid and order, and the reader probably fills these from the table. Because the insert never writes them, they come back empty. Separately, TVTBookingEltDelete1CE has an empty body. TVTBookingEltDeleteCE probably reaches it through the single-connection overload, and that overload deletes nothing.

For the insert, I extend the column list and keep the existing style. Numeric fields (type, capacity, logoID, mid, order) are concatenated as quoted literals, as Flags1 and Flags2 already are. Free-text fields (calendarName, calendarID, user, password, logo) go through positional "?" placeholders with NVarChar parameters and a ?? "" fallback, as name and Description do. SqlCe binds "?" placeholders by position, so the Parameters.Add calls have to follow the same order as the placeholders. That means calendarName, calendarID, user and password come right after Description, and logo comes before Param1. I add them in that order. Otherwise a value like the password could land in the wrong column without any error. The column names user and order are reserved words, so they stay bracketed like the others.

For the delete, I use a plain DELETE FROM bookingElt that matches compteur against the id. It runs on the passed-in connection and disposes the command afterwards. The id is an int, so concatenating it is harmless. I still need to check whether rooms and buildings tied to that element are cleaned up by the caller or by cascade. Nothing in this method touches them, so orphaned rows may stay behind. That question is separate from the element staying in the list. Deleting an id that does not exist should simply affect zero rows and not set an error.

A test should add a booking that has a building with two rooms, one of them with every field filled, then read it back and assert each field exactly, including the parameter-bound strings. Comparing all fields is what catches a mismatch in placeholder order. It should also run an update and check the change, then delete and confirm the list is empty and db.error stays empty. A second test should confirm that deletes and listings are limited to their own company and id, and that deleting an unknown id leaves the other bookings in place.